The network tests drive the game's shared client singleton, NetClient.Instance. The new gameplay tests (quests, social, items) boot the actual game, and that game subscribes its own handlers on the same singleton. When both suites run in one process they interfere. The game's handlers react to the tests' hand-built server messages, and the tests' connect and disconnect calls change the game's connection. The network tests should exercise a client of their own, leaving the game's client untouched, so that every suite can run together reliably.

Today NetworkTests goes through NetClient.Instance for everything. Connect calls Init and DoConnect on it against an ephemeral loopback listener, Pump calls Instance.Update until a condition holds or 5000 ms pass, and the disconnect test attaches its handler to Instance.OnDisconnect. All of that is fine in isolation. The comment I'm adding states the problem: the game's boots subscribe their handlers on NetClient.Instance. Once the quest, item and social suites boot the real game in the same test process, the singleton carries the game's subscriptions and the game's live connection. The network tests would then re-point it at a throwaway listener, feed it crafted responses such as a bare UserLoginResponse, and close it under the game.

The cleanest fix is to give the test class its own NetClient instance as a readonly field, so Connect and Pump become instance methods instead of static ones. Since xUnit builds a new class instance per test, each test also gets a fresh client. I still need to confirm that NetClient can be constructed publicly outside its Instance accessor. I also need to check that whatever the login test subscribes to actually hangs off the client it uses, and not a global dispatcher that the game also feeds. The partial-frame test's direct Update call and the disconnect handler's add and remove have to move to the field as well, or they would silently hit the singleton again.

What the tests should still pin down is unchanged. A split frame is reassembled into exactly one login response, and a server close raises OnDisconnect exactly once and leaves Connected false. Neither should depend on, or disturb, the game's client.